The test host that drives the game cannot yet do several things a real player or platform does, so some features cannot be tested through it. A script has no way to drag a tk2d scrollbar to a position, and no way to resize the window and have the game respond. Drags arrive as a single jump rather than the gradual motion of a finger, which can behave differently from real input. Tests also cannot pick which store platform the game believes it runs on. The host should support all of these, so that tests exercise the same paths players do.

Today GameHost.Start takes only an offline flag. It resets the engine, restores the static snapshot and sets internet reachability, but it never touches NorvitiaPlatform.platformType. Whatever platform value the snapshot holds is the one every test runs under. Some options and credits behaviour probably depends on the platform, so I add a platform parameter that defaults to GooglePlay and assign it right after RestoreSnapshot. The snapshot restore can't overwrite it that way, and existing callers such as Start() and Start(offline) still work unchanged.

The command switch has press, resume, wait, drag and similar verbs, but nothing for scrollbars or window size. For "slide <object> <value>" I split on the last space, so object names that contain spaces still resolve through Find. I take the tk2dUIScrollbar from the object and throw a clear error if it is missing. I assign bar.Value inside Guard, which lets the scrollbar's own setter raise OnScroll the way a player's drag would. I could call the scroll handler directly instead, but that would skip the component's clamping and its event path. The value is parsed with the invariant culture, like every other number here. The reply reports bar.Value read back after the assignment, so a test sees any clamping to 0..1. If there is no space at all, Math.Max(space, 0) yields an empty name, and Find should fail loudly rather than pick something arbitrary.

For "resize <w> <h>" I call Screen.SetResolution and keep the current fullScreen setting. Setting the resolution alone does nothing visible, because the game's UpdateResize is empty. The real layout change happens in SceneMain.ResizedWindow, which the player's platform calls. So the host looks up the SceneMain object and calls ResizedWindow(false) under Guard, the same way the platform would. It throws if no SceneMain exists yet, for example before the scene loads. The reply echoes Screen.width and Screen.height so a test can confirm the size took effect. Splitting with RemoveEmptyEntries tolerates doubled spaces between the numbers.

Drag currently sends Started, then one InProgress with the whole delta, then Ended. Code that scrolls lists or reacts per frame may treat one large jump differently from a finger's motion, for instance through thresholds or clamping per move. I split the move into ceil(|delta|/10) InProgress steps. Each step carries delta/steps as its DeltaMove and start + delta*i/steps as its Position, one gesture a frame, with the touch still held. The step count is at least 1, so a zero drag still sends one InProgress. The last step lands exactly on start + delta, and Ended keeps its zero DeltaMove. I update the doc comment to describe the 10-pixel limit.

Other places need checking as well. The tests that use these verbs (options with resize, credits and keys, play) should pass a platform where it matters. I still need to check that tk2dUIScrollbar.Value's setter really fires OnScroll and that ResizedWindow is accessible from the host.

Tests should pin down several things. Sliding to a value reports that value and moves the bound content. A value outside 0..1 comes back clamped. Slide on an object without a scrollbar returns an error. Resize changes Screen.width and height and relays out SceneMain. A long drag produces several InProgress events whose DeltaMoves sum to the full delta. Start with a non-default platform leaves platformType set after RestoreSnapshot.